When an asset version is saved over a series facet, such as a list of keywords, every input record that carries a primary key is checked against whatever record of that type is stored first, not against the stored record with the same key. A new keyed record placed beside an existing one is therefore handled as an edit of that other record. Records after the first in the same save can also be looked up in the wrong place. Each keyed record should be matched to its own stored record, so that adding or editing one entry in a series leaves the others correct.

Today UpdateFacetHierarchy builds one XPath from XPathRelationShip, RelationshipName, InputTypeName and the type's primary key name, and takes the first match as CurrentNode. In the non-series case this is intended: every input node of the type maps onto that single stored record. In the series branch, though, an input node that has a key is marked MODIFIED whenever CurrentNode is non-null. That only means some record of this type is stored. With sun (key 99) stored, a new moon record with key 98 is treated as existing, because sun's key node satisfies the check, and the later handling of files and related types works against the wrong record.

The fix for the series branch is to look up the stored key node whose value equals the input node's key, under the same relationship path, and to use that as CurrentNode before the existing null check. The value goes into an XPath predicate, so I build the literal with ALXmlUtil.GetXpathValueString rather than pasting the raw InnerText. That helper probably copes with quotes in key values. I keep the first-match lookup at the top for the non-series case and for keyless series nodes, which are still new records. If two stored records ever share a key, the lookup takes the first, which matches how the code already behaves.

There is a second fault in the same loop. After handling an input node's files and binders, the code appends "/RelationshipName/InputTypeName" to XPathRelationShip itself and then recurses. The next input node in the loop then builds its lookups from an already extended path, so the second and later records of a series resolve against a level that does not exist. A series with two keyed records is exactly the case that hits this. Instead I leave XPathRelationShip unchanged and pass the extended path straight into the recursive call. Children still resolve relative to their parent relationship, and siblings keep the path of their own level. I update the comments to say this.

Nothing about the MODIFIED marking or the handling of unkeyed series nodes needs to change. It is still worth checking that code which uses CurrentNode later in the loop, such as the place where tmpNode_ObjectID takes CurrentNode.InnerText, now sees the per-key node as intended.

The test should save sun alone, then sun together with a new keyed moon record that has a file, then the same pair with moon renamed to star. It should assert that record 98 ends up as star and that its file carries operation CREATE with OBJECTID 98. That shows the second keyed record was matched to its own stored record, even though it sits second in the series.